The coroutine that toggles element visibility after a delay names its boolean parameter HideFlag and documents it that way, but the value is passed straight to SetActive, so true shows objects. The name and doc comment mislead callers. It should read as what it does, with behaviour unchanged.

HiddeSomeElements waits TimeToUse seconds and then, if the array is non-empty, calls SetActive on each element with the boolean it was given. SetActive(true) activates an object, so passing true shows the elements and false hides them. The parameter name HideFlag and the summary comment both say the opposite, which invites a caller to pass true expecting to hide something. I'm renaming the parameter to ShowFlag and updating the comment so both match SetActive's meaning.

I'm not flipping the logic to pass the negated flag. The existing call sites, probably in OnTriggerEnter, were presumably written against the actual behaviour, and inverting would silently break them. Renaming a positional parameter in C# leaves callers compiling and behaving the same. Only a call that uses the argument name HideFlag would break, so I'll check for one. The odd method name stays as it is to avoid touching callers. A test should confirm that true activates and false deactivates every element after the delay.